The falling-leaves weather effect is hard to read because its names do not match what they hold. Its particle list is called dustParticles, apparently carried over from the dust effect. The sideways sway angle on each particle has the cryptic name a0. The sway value is stored in a variable called yOffset even though it moves the particle horizontally. There is also some redundant scaffolding. I want the leaves code, and the other weather effects that share the same pattern, to use accurate names so they can be maintained without confusion. The visible behaviour must stay exactly the same.

Right now the Leafs weather keeps its particles in a field named dustParticles. The constructor fills it with particles loaded from one of two leaf textures. GetNewPosition gives each particle a random start position, acceleration, speed, scale, alpha and rotation step, plus an a0Increment. Update moves each particle by speed times acceleration, advances a0 by a0Increment, and converts a0 from degrees to radians. It takes the sine and stores it in yOffset, then adds that value as the X component of the position. Finally it spins the sprite, wraps Rotation with a local called circle, and respawns the particle once it falls below the screen or drifts more than 100 pixels past the left edge. Draw renders each particle with its colour scaled by alpha.

None of this is wrong in behaviour. The problem is that the names mislead. dustParticles in a class that draws leaves suggests the code was copied and never adapted. Cinder has the same leftover, while the snow effect already names its list snowParticles. a0 says nothing about being a sway angle measured in degrees. yOffset is the most misleading of all, because the value only ever feeds the X component. Someone tuning the sway could easily believe they are changing vertical motion.

I will rename the list to leafParticles here and to cinderParticles in Cinder. The dust effect keeps dustParticles, where the name is correct. I will rename a0 and a0Increment to swayAngle and swayAngleIncrement, and yOffset to xOffset. Since a0 and a0Increment are fields on EffectParticle, the rename has to happen on that class too. Every weather that touches them must follow: Leafs, Cinder, dust and snow. I still need to search the rest of the project for other readers of those fields before calling it done.

While I am in these methods I will also remove noise that adds nothing. The (int)0 cast goes, the temporary acc variable is assigned directly into particle.acceleration, and the circle local is inlined as MathHelper.TwoPi in the modulo. In the dust effect, the explicit float cast in front of an expression that is already a float literal is redundant as well. I am deliberately not pulling the shared spawn and sway logic into a base class or helper, even though the copy-paste between weathers invites it. That would touch behaviour-adjacent code across several effects at once. A pure rename is easy to review and verify.

The main edge case is making sure nothing numeric shifts. Every random.Next call must keep its bounds and its order. Each call advances the generator, so dropping or reordering one would change every later value. Inlining acc keeps the single call in the same position. The sine still takes degrees times pi over 180, and the respawn conditions on Position.Y and Position.X stay as they are. The draw call arguments keep their order.

There is little to unit test in a rendering effect, but a useful check is this: seed the random source, construct the weather, run Update for a fixed number of frames with a fixed GameTime, and compare particle positions, rotations and alpha against values captured before the rename. They should match exactly. Beyond that, the project compiling with no remaining references to a0 confirms the rename is complete.